In the Output class, the save and load handlers for encounters are hard to read because of their local variable names. In SaveEncounter and LoadEn, the string that holds the full path to the encounter file is called tempStr. In the loop that fills the monster slots from a loaded encounter, the slot's MonsterController is called temp. Neither name says what the variable holds. I'd like these renamed to something descriptive so the code is easier to follow and maintain. Saving, loading and how the slots are filled in must behave exactly as they do now.

Right now SaveEncounter and LoadEn each build a path by joining Application.dataPath, "/../" and fileName.text into a local called tempStr. They hand that path to Assets.Global.save or Assets.Global.loadEncounter only when fileName.text is not empty. LoadEn then goes through Assets.Global.encounter.enList. For each entry it finds the matching "Monster Info/MonsterN" object, gets its MonsterController into a local called temp, and copies over the name, xp, cr, note, count, CR dropdown index and input field text. The hold flag is set before the copying and cleared afterwards, and the loop ends by calling count_changed.

Nothing here is broken. The issue is readability. "tempStr" and "temp" say nothing, and in the loop "temp" is used sixteen times. That makes it harder to see that each line is writing into one monster slot. I'll rename the path local to filePath in both methods, and the controller local to slot, which matches the comment already there about slots named Monster1 through Monster8. I thought about pulling the path building into a shared helper, since both methods repeat the same expression. I'm leaving that out to keep this a pure rename with no structural change to look over.

All the logic has to stay exactly the same. That means the guard on an empty fileName.text, the CR mapping (0.25 and 0 go to index 0, 0.5 to 1, 0.75 to 2, otherwise (int)cr + 2), and the order of clearing hold before calling count_changed. These are locals inside methods, so nothing outside the methods can refer to them, and no other file should need changes. I do need to make sure every use of temp in the loop is renamed, since a missed one would fail to compile rather than fail quietly. I also need to check that slot doesn't clash with any field on Output, which I still have to look at.

Since behaviour doesn't change, a test should confirm that saving an encounter and loading it back still fills each slot's name, xp, cr, note, count and CR dropdown the same way, including the CR 0 and fractional cases. It should also confirm that nothing is saved or loaded when the file name is empty.